When a line is selected, its colours should be inverted: a line with a dark highlight and white text should show white as its background. On Mono, after the highlights are cleared, the selected line does not repaint and keeps its old selection colours, so the grid shows the wrong colours.

The grid sets `RowsDefaultCellStyle.SelectionForeColor` and `SelectionBackColor` whenever the colours for the selected row change, and only when they differ from the current values. Under Mono, changing the rows' default style does not repaint anything. So the selected row goes on showing whatever was last drawn until some other event redraws it. The fix is to call `_dataGridView.Invalidate()` right after each assignment. Because both calls sit inside the existing inequality checks, no extra repaint happens when nothing changed.

The existing highlight test needs extending to cover this. After row 2 gets the dark highlight (10,20,30), I select it with `SelectRowAndScrollIntoView(2)`, pump, and expect white as its shown background. After `tsbHighlightsClearAll` the old assertion that row 2 shows `ColorOddRows` no longer holds, because row 2 is still selected. It should now show black, probably the default text colour inverted. I also check that unselected row 1 still shows `ColorEvenRows`, so the plain row colours stay covered.